In the field-lookup loop over oVm, the local holding each entry's field name is called str1. That generic name hides what the value is, so the header and body comparisons against FieldName are harder to read than they need to be. Rename it to something descriptive, with behaviour unchanged.

The loop walks oVm and copies each entry's sFieldName into a local called str1. That local is then compared with FieldName in two places. For non-body entries (bBody false), a match sets id from iFieldId. For body entries, a match sets id and also sets FieldType to 2. Nothing is wrong with the logic. The problem is only that str1 says nothing about what it holds, so a reader has to look back to see that it is the document entry's field name, not the requested one.

I'll rename it to sDocFieldName. The s prefix follows the sFieldName and iFieldId style already used here, and "Doc" separates it from the FieldName being searched for. Inlining oVm[j].sFieldName at each comparison would also work. I'd rather keep one named local read once per iteration. Both uses need updating, and there should be no other references since the local is scoped to the loop body. Behaviour is unchanged, so existing lookups for header and body fields should give the same id and FieldType.